When a diff header names a file whose path contains spaces, the diff hunk parser reports a wrong or truncated file path. The full post-image path should come back intact, because the extracted path is used to attribute hunks to files.

Right now `ExtractFilePath` splits the header line on single spaces. It returns an empty string if there are fewer than four parts. Otherwise it reads the path from the "b/path" part at `parts[3]`, and the existing comment already admits that paths with spaces break this. A header like "diff --git a/my file.txt b/my file.txt" splits into extra fragments, so the part it reads is a fragment and not the real path.

My fix is to find the last occurrence of " b/" with ordinal comparison and return everything after it. I search from the end because the a/ path could itself contain " b/", and for git's symmetric headers the post-image path is the tail. If there is no " b/", I keep the old split logic as a fallback and update the comment to say so. One case remains: a b/ path that itself contains " b/" would still get cut. Tests should cover a path with spaces, a plain path, and a header without a b/ prefix that falls through to the split.